When a boost or nitro boost starts, the "elem_boost_hit" sound plays at the wrong level. It is tied to the car's speed-scaling value, not to a sound volume. The hit should play at a fixed, quiet level that matches the boost loop sound.

Right now both boost-start paths, the nitro one that sets _nitroBoostTimer and the regular one that sets _boostTimer, call RalnoTec.instance.sound.playClip("elem_boost_hit", _SCALE_MAX_SPEED, true) when _boostSound.volume is 0. The second argument is probably the clip volume. _SCALE_MAX_SPEED is named as a speed scale, so passing it looks like a copy mistake. Whatever that constant holds, it is unrelated to loudness, and if someone retunes handling it quietly changes how loud the hit is. Each path then sets _boostSound.volume to 0.1f when SFX are unmuted and sound is active.

I'll pass 0.1f directly in both places so the hit matches the loop's volume. I could add a shared constant, but the loop already uses a literal 0.1f and the change is small. The mute and active guard around the loop volume stays as it is. I should still check whether playClip applies mutedSfx itself. A test should confirm that starting either boost calls playClip with 0.1f, and only when _boostSound.volume is 0.